In the poker buy-in wheel test, the check that a DESKS request goes out for the second stake category is written as an inline polling lambda. It duplicates what the test file's existing "was this command sent" helper almost does. That helper can't yet require a specific fragment inside the line. The check should read like the other sent-command assertions and give the same result.

The `Sent` helper polls through `RunUntil` and takes the commands list under a lock. It succeeds once any line starts with the given command prefix. The buy-in wheel test needs more than that. After tapping the second `UIBuyinViewInserts` label it has to confirm that a "DESKS " line carrying " -b25 " went out, so it rebuilt the whole lock-and-`Any` lambda inline. That duplication is the only reason the assertion looks different from its neighbours.

I'll give `Sent` an optional third argument for a substring the line must also contain, and require both `StartsWith(_Command)` and `Contains(_Part)`. The default is an empty string, and since `Contains("")` is always true, existing two-argument callers keep their exact behaviour. I prefer this to adding a separate helper or an arbitrary predicate parameter: the prefix-plus-fragment pattern covers this case, and call sites stay short. The inline check then becomes `Sent(commands, "DESKS ", " -b25 ")` with the same failure message. The later assertion on `UIPokerTableGridRow` with ID 25 stays as it is. No other callers need changing.